The portfolio UI's environment contract has no way to describe several things the views need to talk about. It cannot signal workspace changes, data verification, back-test start and end, or portfolio changes. It has no notifications for real-time and trading mode switches or workspace loading. It cannot reach the shared selection mediator. It also has no mode for optimization. Views need these so they can stay in sync.

Today the EventsID enum stops at WSPLoadEvent and ChangesCategory stops at WSPCompleteLoadEvent. The environment interface exposes selections, generators, the notifier, WspName and ChartEvnts, but not the object that pushes a selection from one view to all the others. Mode has only Original, RT, AT and Invariant. The new Environment class notifies TradingModeChanged and SwitchRTmodeOn or SwitchRTmodeOff when the mode changes. It owns a DataMediator, so the contract has to name these categories, the events and that property. I append the new members at the end of each enum so existing values keep their positions, in case anything persists or compares them.

For Mode I add AT_OPT at 0x08 so it stays a distinct flag. Invariant keeps its meaning of Original, RT and AT, so CurrentMode_All includes AT_OPT without changing Invariant. CurrentMode_Default aliases Original. IsCurrentModeATorRT tests only RT and AT, so AT_OPT alone counts as not real-time. Whether that is intended probably needs a look. Every other implementer of the interface needs a DataMediator property too. A test should check that a mode change fires CurrentModeChanged, then TradingModeChanged, then the correct switch category, and that setting the same mode fires nothing.